The geometry corners on door assemblies and sub-frames are only called Point1 to Point4, so every caller has to remember which number is which corner. I want corner names that say where each corner sits, so that splitting and dimensioning code reads clearly and corners are harder to mix up.

Today this code checks whether a point falls inside assembly.Geometry.Bounds. If it does, it builds a DoorProfile with a fixed height of 10, running between Point1.X and Point2.X at the point's Y. The split-line check warns and returns when point.Y is below Point1.Y or above Point4.Y. The data layer already passes the corners to BuildPanelOutline in the order 1, 2, 3, 4 and treats them as top-left, top-right, bottom-right, bottom-left. So I map Point1 to TopLeft, Point2 to TopRight, Point3 to BottomRight and Point4 to BottomLeft, and do a straight rename rather than keep aliases, which would leave two names for every corner.

Behaviour must not change. The dimension still spans the left-to-right X of the top edge. The split range keeps its strict comparisons, so a Y exactly on the top or bottom edge is still accepted. The other users of these sub-frames, in the data layer and the design code, need the same rename, and the compiler should flag any I miss. A test should check three things. A split at TopLeft.Y or BottomLeft.Y is accepted, and one just outside that range warns. The dimension's endpoints take the TopLeft and TopRight X values at the clicked Y.